Download-list files whose resource block does not sit right after the file header and block info are handled wrongly. Both reading the records and writing one record's download state compute the offset from fixed struct sizes. This ignores where the block info says the resources actually start. As a result, records are misread and writes land in the wrong bytes. Both paths should honour the stored resource block location.

Right now the write path for a single resource takes the record offset as DADFileHeaderV2_0.StructSize + DADBlockInfoV2_0.StructSize + ResourceIndex * DADResourceV2_0.StructSize. The reader in the other file uses the same hard-coded base. This only works when the resource block happens to start directly after the header and block info. The block info already carries ResourceBlockAddress, and the reader already trusts ResourceNameBlockAddress from it, so assuming a fixed layout for the records alone is inconsistent. If a file has padding or a different block order, WrideDownload overwrites unrelated bytes.

I'll base both the read and the write on fileBlockInfoV2_0.ResourceBlockAddress. Then a record read at index i and written back by its ResourceIndex use the same address. The multiplication by the stored ResourceIndex stays, not by list position, because duplicate IDs get dropped and the list can have gaps. A test should build a file where ResourceBlockAddress differs from header plus info size. It should check that records read correctly and that a download write changes only the intended record's bytes.